The ContentOperatorWriter helper that writes a rectangle path, optionally rotated about its first corner, is named SearchToolbar. The name says nothing about what it does and misleads anyone reading form, annotation and graphics drawing code. It should get a name that describes its behaviour, with no change in what it writes.

SearchToolbar takes a stream, a corner x and y, a width, a height and an angle. Its doc comment says it writes a rectangle rotated by that many degrees about its first corner and closes it. Callers use it for clip rectangles in form fields and annotations, for the Square check style, for DrawRectangle with rotation, for text background fills (some with negative heights), and for the path's AddRectangle. Reading any of these, "SearchToolbar" hides the fact that a rectangle is being drawn. I am renaming it to DrawRotatedRectangle and keeping the signature and body as they are, so the content written does not change.

The method is internal, so the rename stays inside the assembly. Every caller has to be updated at the same time: the checkbox Square case here, and the calls in the other form, annotation, graphics and path files. I'll also search for any remaining use, including calls written with the full Mivoza.Pdf.Pcl qualifier. The parameter names are just as unclear, but I'm leaving them alone to keep this change small. No behaviour changes, so the existing appearance-stream output tests should pass as they are.